When a report render fails, for example because report rendering throws during printing, the streams created for the render pages are never closed or disposed. They should be released whether or not rendering succeeds, so a failed print does not leave open streams behind.

Right now `report.Render` is called with `CreateStream` as the callback, and every stream it asks for is collected in `m_streams`. The loop that resets `Position`, closes and disposes each one runs only after `Render` returns normally. If `Render` throws partway through, the exception skips that loop. Whatever streams were already created then stay open until collection. The list is reassigned to a new `List<Stream>` right before the render, so on the next print those old streams are no longer reachable through `m_streams` either.

I will wrap the render call in try/finally and move the cleanup loop into the finally block. That way it runs on both paths and the exception still propagates to the caller. I keep the cleanup itself unchanged instead of catching and swallowing the exception here. Disposing an already-closed stream is harmless. A test should make `Render` throw after creating at least one stream, then check that the stream is disposed and that the exception still surfaces.